When a level fails to load by name, the loader still advances its current level index, and TryLoadNextLevel still reports success. The index then points at a level that never loaded, and callers treat the failure as progress. Also, clearing the old level's children while iterating over them doesn't reliably remove them all. The index and the return value should reflect what actually loaded, and the old level should be cleared completely.

Right now LoadLevel(int) looks up the name, calls LoadLevel(name), and sets CurrentLevelIndex to index no matter what comes back. The comment even says it does this when the result is null. TryLoadNextLevel checks the bounds and LevelVersionAccess.LevelIsAvailable, then calls LoadLevel(index) and returns true without looking at the result. So a failed load by name still moves the index forward and still reports success. I'll set CurrentLevelIndex only when the returned Level is non-null, and have TryLoadNextLevel return whether LoadLevel(index) produced a level. Whether a null result from loading by name has already unloaded the previous level needs a look, so I'll only adjust the comment about the early false meaning nothing was unloaded.

Separately, the cleanup runs a foreach over levelContainer and calls DestroyImmediate on each child. That mutates the hierarchy during enumeration, so children get skipped. Iterating backward from childCount - 1 by index avoids this. Tests should cover three things: a missing level name leaves CurrentLevelIndex unchanged, TryLoadNextLevel returns false when that happens, and a container with several children ends up empty.